When a four-page read starts near the end of tag memory for the MS4 and MS5 memory sizes, the data shown for the trailing pages is wrong. The wrap-around back to page 0 is triggered at the wrong pages: 27/26/25 for MS4 and 47/46/45 for MS5. Those are probably not the real last pages for these sizes. Separately, after a write the pages that get updated in the stored page list are the wrong ones, not the pages the write started at. Both should match what is actually on the tag, so the displayed memory stays correct.

In the four-page read handling, each memory size has a switch case that decides when the read runs past the last page. For MS4 the code treats page 27 (hex) as the last page. A read starting at 27 fills the second to fourth entries from MifareUltralightData[0..2]. Starting at 26 fills the third and fourth, and starting at 25 fills only the fourth. MS5 does the same with 47, 46 and 45. Those boundaries are probably wrong for these sizes, so the wrap kicks in too early and overwrites valid pages with page 0 data.

I want the last page to be 2C for MS4 and 4C for MS5. The two preceding pages in each case (2B/2A and 4B/4A) move along with it, and the comment above each case should change to match. The triple-branch structure is already right, so I only change the constants. I leave the other memory-size cases alone. I should still check that 2C and 4C really are the final page addresses these sizes expose, since they depend on the tag variant.

The second problem is in the write path. byte_addr is set by a switch and then stepped forward by one inside the loop on every round, including skipped rounds. After the loop, the code indexes MifareUltralightData with byte_addr and byte_addr + 1 to pick the two entries it updates with data[0..3] and data[4..7]. At that point byte_addr points past the range that was written, so the wrong entries get updated. At the top of the range it could also index beyond the list. The fix is to save the address right after the switch as start_addr and index with that. Reworking the loop to avoid changing byte_addr would be more invasive, because the loop relies on it advancing. One edge case remains: the default branch sets byte_addr to 0x00, and start_addr then picks entries 0 and 1. That looks consistent, but I should confirm the default is actually reachable.

Tests should cover four-page reads starting at 2C, 2B and 2A for MS4, and at 4C, 4B and 4A for MS5. They should check which positions are filled from pages 0–2. A read starting at 27 or 47 should now return real pages with no wrap. For writes, a test should confirm that after a write the two entries updated in MifareUltralightData are the starting page and the one after it.